When a saved report is opened in the report editor and its stored filter or column JSON cannot be parsed, the failure is silently swallowed. The user gets a form with empty or partial grids and no explanation. They should be told what went wrong, and the editor should not open on corrupt data.

Right now the load routine deserializes the filters JSON into rows, then clears _filterRows and refills it. The column JSON goes through the same steps into _columnRows. Each block is wrapped in a bare catch that discards the exception. If the JSON is malformed, the editor continues as though nothing happened. The user could then edit and save, probably overwriting the stored definition with an emptied one.

I'll catch the exception in each block and surface ex.Message through the existing ShowWarning helper. Then I set DialogResult to Cancel, close the form, and return so nothing after the failing block runs. Cancel lets the caller treat this as an aborted open. I'm not logging and carrying on, because a half-loaded editor is the actual risk here.

One edge case still needs a look: if this runs during form construction or Load, calling Close may behave differently, so I should check where the method is called. A test should feed invalid filter JSON and confirm the warning appears, the form returns Cancel, and column loading is skipped. Invalid column JSON should produce the same result.